The tutorial and damage checks in the Dalligo event window still compare the run mode against `RunMainLogic.MODE.LOCAL`. Everywhere else the run mode is a `RunMainLogic.RUSH_MODE` value such as `PITIN`, `MAXIMUM` or `BATTLE`, so these checks no longer line up with the mode the run actually has.

Single-player runs need the tutorial prompts. At steps 3 and 4, only the prompted accel or brake button may be used. Motor and tire gauge damage from hits should only apply in battle runs. The accel, brake and booster button scripts have the same mismatch and must agree with this window.

Today the window decides between tutorial handling and real play by checking whether `RunMainLogic.self.mode` equals `MODE.LOCAL`. At tutorial step 3 it disables both the accel and brake buttons, and at step 4 only brake. Otherwise brake follows `active`. In the two hit handlers, `MotorGuageWindowLogic` and `TireGuageWindowLogic` only decrease their gauge when the mode is not local; otherwise the else branch runs. Elsewhere, `mode` is compared with `RUSH_MODE` values, so it is probably typed as `RUSH_MODE`. Comparing it against a `MODE` member likely no longer builds.

The one real distinction these checks care about is battle versus everything else. I'll express "local" as `mode != RUSH_MODE.BATTLE` and "real damage" as `mode == RUSH_MODE.BATTLE`. I could list the single-player modes explicitly, `PITIN` or `MAXIMUM`, but any mode added later would then quietly lose tutorial handling. Keying on battle keeps the two branches exact complements, the same way the old `==` and `!=` on `LOCAL` were.

One consequence: a `MAXIMUM` run at tutorial step 3 or 4 now gets the disabled buttons and skips gauge damage, just like a `PITIN` run. That needs a look, but it matches treating every non-battle run as local.

The same predicate appears in the accel and brake button scripts (freezing time on release at steps 3 and 4). It also appears in the booster button script (steps 1 and 2). Those must change in step so the freeze and unfreeze stay paired with the disabled buttons.

A test should check that at step 3 in a non-battle run both buttons end up disabled. At step 4 only brake should be disabled. In a battle run, a hit should decrease the motor or tire gauge, and in a non-battle run it should go to the else path instead.